The v2 subscription request can send its `payment` field as null, for example when a payment covers the whole total. The v2 body should instead always state the payment. A zero payment should go out as an explicit part with its method, so the server never has to guess from a null what was paid.

Right now the v2 body builder in SubscriptionRules calls BillingMath.PaymentPart with nullWhenPaidUp: true. Per the comment, this means a payment covering the whole total may be serialised as null. That makes a fully paid case hard to tell from "no payment at all". I want PaymentPart to take an explicitPart switch instead. When it is on, a zero payment still produces a part holding amount 0 and the method. When it is off, the caller gets null as before. The v2 builder passes explicitPart: true. I prefer this to keeping the paid-up special case, because the intent is then about what the caller wants sent, not about how the amount compares to the total.

The edge cases are about the reference. It should appear only when money is actually paid, and it should be trimmed. A zero part carries no reference even if one was typed. Every other caller of PaymentPart needs to move to the new parameter name, and the flag each one passes still needs a look. Tests should pin several things:
- With the flag off and pay-now off, the result is null.
- With the flag on, the result is exactly amount 0 plus method.
- A real payment keeps its trimmed reference.
- A v2 renewal body carries amount, method and reference as JSON.